HiPagination's Previous and Next buttons, like other child components rendered inside composite components, ignore the Localization the parent was given and resolve text on their own. A localization setting on a parent should reach every child it renders, so the nested controls stay consistent.

HiPagination is a HiComponentBase and renders two HiButton children. It resolves its own strings through Text("Previous") and Text("Next") and passes the results as the Text parameter. It never hands its Localization parameter to the buttons, so any text a HiButton resolves itself falls back to whatever it would use without a parent value. Other composites have the same gap: HiFormField inside the field components, HiNavItem and HiNavGroup in the nav tree, HiDialog, HiSelect, HiCard and HiSearchField. I am fixing all of them the same way.

I forward Localization explicitly on each OpenComponent call rather than relying on a cascading value. That keeps the parameter flow visible in the render tree, and it matches how Id and Class are already passed. The new parameter gets an unused sequence number so the existing sequence numbers stay the same and render diffs stay stable. A test should render HiPagination with a non-default Localization and assert that both HiButton instances receive that same value.